The Pelrebex channel code no longer builds against the current shared framework. The channel-state enum has renamed its failure values, and the Pelrebex Settings namespace import no longer resolves. The channel should compile again and keep reporting activation and deactivation failures correctly.

The channel class sets ChannelState to ChannelState.ActivateFailed in two places. One is when activation does not succeed, and the other is in the state handling that stops the data watch timer. It sets ChannelState.DeactivateFailed after deactivating its channel modules on the failure path. Those enum members are probably gone from the framework's ChannelState now. The class also imports NORRIRA.Equipment.Pelrebex.Settings, and sibling Pelrebex files are dropping that same import, so it probably has nothing left to resolve.

I map both activation failures to ActivationFailed. The deactivation failure has no obvious one-to-one replacement, so I use the general Failed state instead of some invented deactivation-specific value. Anything that watches for a distinct deactivation failure will no longer see one, so consumers that switch on ChannelState still need a look. A test should drive a failed activation and a failed deactivation and check the reported states, along with the data-watch timeout path.